Some code in the player carries needless steps. There is a local variable that only copies `CurrentStartUpInformation` before the command-line start branch, and a ternary in the image-rect toggle that turns a boolean into `true`/`false`. Similar small clutter turns up elsewhere in the project. The code should read more directly, with the same behavior, so the startup and toggle paths are easier to follow.

In the engine restart path I end the viewport, copy `CurrentStartUpInformation` into `engineStartUpItem`, and then read `IsCommandLine`, `CommandLineWidth` and `CommandLineHeight` from that copy. The copy adds nothing, so I read the properties directly from `CurrentStartUpInformation`. One thing still needs a look: if it is a property that builds or returns a fresh object each time, or could be swapped by another thread between reads, then four direct reads are not the same as one cached read. I should check that it is a plain stored value before dropping the local. The `Start` arguments keep the same order, width and height passed twice, plus `StartUpPath`.

In the `Engine_show_image_rect` toggle, `openText == "true" ? true : false` is just the comparison itself, so I use the comparison alone. Matching is still exact and case-sensitive, and the value is still inverted afterwards. The same kind of cleanup goes into the other files. A test should confirm that command-line starts still pass identical width and height pairs, and that the toggle flips correctly for "true", "false" and an empty value.